The test classes each carry their own copy of the same small steps. Every one has its own way to open a Style Diary level, tap a thumbnail by its sprite, find the active components of a type by reflection, set a static of the game, and play a level through to the end screen. The copies already differ in small ways, such as how long they wait after boot and how they look up buttons. I want one shared set of these steps that every test class uses, so the copies can go and the test bodies stay short. The tests must keep checking exactly what they check now.

Right now the diary test class defines `Open`, which boots, opens the Style Diary list, taps card k and returns what `show` printed. It also defines `Active` and `All`, which build `GameObject.GetComponent<T>` by reflection over `EngineHost.SceneObjects`, and a `TapThumbnail` that walks `Active` with a counter until the sprite matches and then invokes the Button's `onClick`. The coin tests have their own `Dress`, `Tap`, `EndScreen`, `Set`, `Log`, `Coins` and `Server`. The cloud tests have a `PlayLevel` that does the same level run a third time, with the reflection written out inline. The three copies of "play level 3 in dress_thumb_1 and submit" differ only in their waits and in how they phrase the lookup.

The cause is plain. Each class grew its helpers privately, and nothing lets one class reach another's static methods without qualifying them. I'm moving these steps into one static class and pulling it in with a `global using static`, so every test file calls `All`, `Active`, `TapThumbnail`, `Set` and the rest unqualified. Subclassing would also work, but these are xUnit classes in a collection and an inheritance chain just for helpers would be awkward. An extension-method style would make every call read `game.Foo`, which hides nothing. Keeping a per-class wrapper that forwards to the shared code would leave the clutter in place.

In the diary class the level is opened through `OpenDiary(game, 2)` and played to the end through `EndScreen(game)`. The shared `OpenDiary` has to keep returning the `show` output, because `ATappedThumbnailDressesTheModel` asserts on "txtEventName: Gala Night" from it. The old diary helper waited 8 after boot and the coin helper waited 10, so the shared open takes the boot wait as an optional argument. The coin test calls `OpenDiary(game, 2, 10)` to keep its timing, and the diary tests keep the shorter default, probably 8. `EndScreen` should do what the diary tests spelled out by hand: open level 3, tap dress_thumb_1, then preview, `SendToClient`, wait 3, show. Both `SubmittingTheLookScoresItAndTheEndScreenPaysCoins` and `HomeOnTheEndScreenGoesBackToTheMainMenu` collapse to one call.

There are some edge cases. The shared `All` returns an array rather than a lazy sequence. `Active` then indexes a snapshot instead of re-enumerating the scene on every step, which is cleaner. `Shown` in the diary class still selects and sorts over it unchanged. `TapThumbnail` now uses `First` over `All` rather than a counting loop, so a missing sprite throws from `First` instead of running off the end of the sequence; both fail the test either way. The shared `Set` tries a public static property before a field. The cloud tests' old version only handled fields, and `LevelsPlayed` is a property there, so the broader lookup matters.

Other files have to follow. The coin tests lose their private copies and use `OpenDiary` plus `TapThumbnail` where they called `Dress` and `Tap`. The cloud tests lose their `Set` and `PlayLevel`, and their callers should move to the shared steps. The unused `System`, `System.Collections`, `System.Collections.Generic` and `System.Reflection` imports come out of the diary file, and `System.Collections` and `System.Reflection` come out of the coin file. The cloud file still needs a look for the same leftovers.

No game behaviour changes here, so the checks are the existing tests themselves. Every diary, coin and cloud assertion should hold with its expected strings untouched: "scenes: ScoreScene", "coinsEarned: 12", "totalCoin: 512", the locked-item text, the category thumbnails. If one shifts, the shared steps differ from the copy they replaced, most likely in a wait or in the open not returning its `show` text.